The daily levels picker works when driven on its own, but nothing on the main menu opens it, so players have no way to reach the three daily levels from the menu. The menu should be able to open the daily levels panel the same way it opens level info: with the dimmed background, each level's earned stars and the time-remaining countdown. Choosing a daily level there should set that level as the current one and load the game scene. The journey test for daily levels should cover this path from the menu instead of the isolated picker.

Right now `Menu` holds only a `levelInfo` reference. For a normal level it calls `levelInfo.Show(level, goals, OnPlayLevel, null, true)`, and `OnPlayLevel` is what moves on to the game. `UIDailyLevel` has its own `Show` taking a play callback. The existing test calls it directly with a counting lambda and `null`, and checks that a double click on a level button counts one play and sets `LevelConfig.levelId`. No menu code calls it, so nothing loads the game. The fix is to give `Menu` a serialized `UIDailyLevel` reference and a public method that opens it with `OnPlayLevel` as the play callback. I pass `true` as the last argument, the same as the level info call, and I expect that to turn on the background dim. That reuses the menu's existing play path rather than adding a second route into the game scene. The method needs a doc comment, and the menu scene or prefab probably needs the new field wired to the picker. That wiring still needs a look.

The journey test becomes the J06-tagged test, and the restart test loses its prefix. It loads the "menu" scene, builds a live `Menu`, and assigns the hand-built picker to `menu.dailyLevels`. It opens the panel through the menu instead of calling `picker.Show` directly. The star and countdown assertions stay as they are. It should also assert that the picker and its `backgroundDim` are both visible, so the dim flag is pinned.

After one click on level 2, the test checks that `Application.loadedLevelName` is "game" and that `LevelConfig.levelId` matches that daily level. The double-click counter goes away, because once the scene loads there is no simple hook left to count plays. The test needs `using UnityEngine` for `Application`.